The goods search condition used by the goods picker writes the typed text straight into the SQL, doubling quotes by hand. The goods quick look-up opened from the main window's quick search needs the same matching rules: barcode, name, merchant code or pinyin code, the "code,spec" form and the category filter. The condition should be reusable from outside the picker, and the typed text and category should reach the database as query values, not as pasted text.

Today get_商品条件 is a private static method. It trims the search text and, when the text has a comma (full-width ones included), builds an exact match on 条码/品名/商家编码 plus a 规格 like clause. Otherwise it builds a four-way like, with the pinyin pattern upper-cased. In both cases it splices the text in after replacing ' with ''. The category number is spliced into 分类编号 like too. The test can only reach the method through reflection. A second caller would have to copy the string-building or call a private member. I would rather have one rule that emits ? placeholders and hands the values back in order.

I make the method public and add a List<object> values argument that it appends to. A caller can then pass the condition and values.ToArray() to a parameterised query. Appending rather than returning a new list lets callers keep their own list and combine conditions. The patterns still carry their own % wildcards, and ToUpper still applies to the pinyin value, so matching should not change. With the escaping gone, "o'k" must travel as the plain value "%o'k%". The existing callers in the picker probably build their query by concatenation, so they need a look: they must pass a list and run the query with its values. The test should call the method directly. It should check that blank text with no category gives "" and leaves the list empty, and that each case puts exactly the expected values in order: the four-way like, the full-width-comma form and the category prefix "001%".